Starting a program in System mode by its bare name, such as "eattouch", does not look for it in the given working directory, so it fails to start. Passing any verbs can also throw instead of launching. A bare name should resolve against the working directory, whichever path separator is used, and supplying verbs should never break the launch.

Today, in the System branch, the code splits FileName on '\\' only and treats the name as bare when the result has zero parts. Split always returns at least one element, so that branch can never run. A bare name is therefore never joined to WorkingDirectory, and Unix-style paths are not recognised as paths at all. I will split on both '\\' and '/' and treat a single part as a bare name. I still need to check how the joining code inside that branch handles a working directory that ends in '/' rather than '\\'. The verbs loop writes into psInfo.Verbs using startInfo's length. The target array is probably fixed and may be shorter or empty, so I will bound the loop by both lengths rather than try to grow it.

The test should keep the absolute /usr/bin/touch cases and add a System case with a bare name. For that case I will copy touch into a fresh temporary directory as "eattouch" and use that directory as WorkingDirectory. It should also pass the verb "open" so the bounded copy gets exercised. Afterwards the test removes the directory along with the touched file.